Several view models look up their default services through Splat's mutable registration interface, which exists for registering services rather than resolving them. Service lookup in view models should go through the read-only resolver so registration and consumption stay distinct. This view model also carries a stale using directive.

Today the EmergencyRequestViewModel constructor falls back to Locator.CurrentMutable.GetService for IEmergencyRequestService and IRequestService whenever no instance is passed in. CurrentMutable is Splat's registration surface. It happens to allow resolving, but view models should resolve through Locator.Current. The same pattern runs through the other view models that build their default services this way, so I switch them all together: the second emergency request constructor, documents, my requests, service requests, ratings, offers, chat users, user and client address. In all of them except the second emergency request constructor and client address, passing a service explicitly still wins over the locator. The Bss.Core.ViewModels using in this file looks unused, and I drop it.

I expect Locator.Current to resolve the same registrations as before. It is worth confirming that nothing depends on the mutable resolver specifically. A missing registration still yields null, as before. A test should build the view model with nothing passed in and check that the registered IEmergencyRequestService and IRequestService get picked up. A second test should check that services passed in explicitly are kept.